The method that fills treeView_DLLType with the plugin-type tree is hard to read. It uses names like ss0, node11 and node111, and they tell a reader nothing about what each variable holds. The same Selection variable is reused for every tag, and node11 serves as the "执行前"/"执行后" parent four times over. Rename these locals so their role is clear: the selection tag, the run-time node, and the event leaf. The tree must be built exactly as it is now, with the same nodes, images, tags and order, because AfterSelect and Add depend on those tags.

The method builds a fixed tree. A top node, "插件类型", is tagged @TOPNODE. Under it sit two group nodes, "系统事件" (@SYSEVENT) and "用户事件" (@USEREVENT). Each group has a "执行前" node and a "执行后" node of type @INVOKETIME, and each of those holds one leaf per event row from NormUtility.GetDllClass. The system branches are filtered on system events and the user branches on ISSYS=false, both ordered by INDEX. Every node gets a fresh Cyroto.Client.Selection as its Tag. All of those instances are assigned through one local, ss0. The run-time parents all go through node11, and each leaf is a loop-local node111.

Nothing is broken. The difficulty is the names. ss0, node11 and node111 encode position in the tree by digit count, which stops making sense once node11 gets reassigned for the "执行后" node and then again for the user branch. A reader has to trace the assignments to see which parent a leaf lands under. The comments already explain what Flag, Value and Value1 mean on run-time and leaf nodes. Names that match that vocabulary would make the code agree with its comments.

I'll rename ss0 to selection, node11 to timeNode and node111 to eventNode. I'm keeping node0, node1 and node2: they are assigned once, and the "插件类型", "系统事件" and "用户事件" text right beside them makes their role plain. A bigger refactor is tempting here. The four loops differ only in Flag, in Value1, and in whether the filter is system or user events, so a helper taking those and returning the populated run-time node would fold most of the method. I'm leaving that alone for now. The task is readability without any behavioural risk, and a pure rename keeps the review trivial. Other files in this same cleanup are getting the same treatment, such as rr becoming relation or autoNumColumn and cdd becoming changes, so this method should stay consistent with them.

The main risk in a rename like this is scope and shadowing. eventNode is declared with TreeNode inside each for body, the same as node111 was, so the four declarations don't clash. timeNode is declared once in the method scope at the first "执行前" and then reassigned three times, exactly as node11 was. I need to make sure no loop variable, field or parameter is already called selection, timeNode or eventNode, or the new name would collide or shadow something. I also need every leaf to keep adding to timeNode, which is the parent that was current when its loop began. Each leaf still needs its own new Selection instance; sharing one would make every tag alias the last values. I'm leaving the odd spacing in "Value1=" inside the after-system loop as it is.

Nothing outside this method refers to these locals, so no other code has to change. AfterSelect and Add read node.Tag as a Selection and are unaffected, since the objects and their field values are identical. The rename doesn't touch the second GetDllClass call either; it still happens inside the user branch, just before its first leaves, as before.

A useful test builds the tree and checks its shape. There should be one root tagged @TOPNODE with two children, @SYSEVENT then @USEREVENT. Each child should have an @INVOKETIME pair with Value @BEFORE then @AFTER and image indices 2 and 3. The leaves under each run-time node should have image index 4, TypeFlag @EVENT, Flag equal to the group, Value1 equal to the run time, and the event VALUE in Value, in INDEX order. Comparing that output before and after the rename pins down that nothing moved.